When the mini assistant runs as a menu bar item, clicking inside the main window does not reliably dismiss its floating panel the way menu bar mode should, and the menu bar badge is not guaranteed an opaque background. Both should behave predictably in menu bar mode.

Right now the pointer-pressed handler merges everything into one flag. It ORs isExpanded with hasResidualFloatingPanel, the case where _menuBarActive is set and _window is still visible, and hands only that to MiniAssistVisibilityPolicy.ShouldCollapseAfterMainWindowPointerPressed. The policy therefore cannot tell a normal expanded assistant from a floating panel left over in menu bar mode, so it cannot apply menu-bar-specific rules. I want to pass _menuBarActive as its own argument and keep the combined flag as the second, rather than pushing more branching into the handler. That keeps the decision in the policy, where it can be tested without a window. The policy signature and every caller have to change too, and probably other callers need a look. Tests should cover each mix of menu-bar-active and expanded-or-residual, including menu bar active with nothing expanded and nothing visible.

For the badge, the style call passes red, green and blue, falling back to 1 when badge backgrounds are unsupported, but never sets alpha. Whatever default applies could leave the badge transparent. I set backgroundA to 1 explicitly, probably alongside a new alpha parameter on the text style. A test should confirm the badge background comes out fully opaque in both the supported and fallback paths.